There is no test showing that a host's datastore setting can be deleted through the host datastore setting page when the datastore's name contains a space. The row name comes back from the page and is sent again URL-encoded. Deleting it should leave the datastore at its default with no host override, and this should be covered by a test.

The test file already covers the datastore setting pages. Earlier tests check that a priority is saved and read back, for example that the row for datastorepriority03 comes back selected. I want a test of the delete path on HostDatastoreSettingAction.aspx. It should create a host beside a VM server and log in. Then it submits a setting for "ds+1", which the query string decodes to "ds 1", with priority 3 and destinationvmset. The name to delete is not typed in by hand. I take it from the displayValue of the first row (datastoretable_row_0) in the page's answer, the same way the dialog gets it. That name is then passed through Uri.EscapeDataString as disknames to the destorySetting action, whose spelling I have to match exactly.

The assertions are that the set response shows a "Host" source and the delete response no longer does, while "ds 1" is still listed, so the datastore remains with its default. The space in the name is the edge case the encoding round trip has to survive. Reading the name from the row's displayValue keeps the test tied to what the page actually sends.